Three helpers misbehave at the edges. Running a program that reads its input and asking for its output hangs forever. Asking Applications for its status before anything has been run throws instead of just saying nothing is running. Searching the registry under a directory that does not exist throws a NullReferenceException instead of reporting "not found". All three should give plain answers, and the tests should expect those answers.

Today Applications.Run starts the process and, when a response is needed, calls ReadToEnd on standard output. A program like /bin/cat waits on its input, which stays open, so the read never finishes. The fix is to close standard input before reading so the program sees end of input. Status reads App.HasExited directly, which throws InvalidOperationException when no process was ever started. Catching that and returning false is simpler than tracking a separate started flag. RegeditTable.SearchKey calls GetSubKeyNames on whatever OpenSubKey returns, and that is null for a missing path. Treating null as an empty list of names makes the search return false. The source files get these fixes and this test file follows them.

The tests need to pin this down. The echo check stays. I add a cat run inside Task.Run and race it against a 10-second Task.Delay with Task.WhenAny, so a regression fails the test instead of hanging the suite. Then I assert that the output is empty. The test becomes async Task. The status test asserts false before any Run, and the missing-directory test asserts false rather than a throw. I rename both tests to match the new behaviour.